The OPTIONS dialog's Keys tab and the developers' panel have layout and scrolling problems that no test covers. In the Keys tab, each key should sit on its action's row, the list should stay above the dialog's buttons, and the mouse wheel should scroll it. A key changed there and saved with SAVE, clicked where it shows, should still be set at the next start. In dev mode, the developers' settings column should end within the screen, and the wheel should scroll it down to LogOut, which logs the player out. The start tests also sometimes click Main Menu too early, while the bar is still sliding, and the click is lost.

The start scripts click Main Menu at fixed frames: after login, after the options dialog closes, after the store is cancelled, and between the solo, tutorial, coop and design runs. The menu is a bar that slides, and a click sent while it is still going away lands nowhere. When the previous screen takes a few frames longer to close, the next Main Menu click is lost, and everything after it waits out the frame budget. So before each of those Main Menu clicks I add a wait for CHARACTER STORE to be gone, on the same frame number, so that the click goes out only once the bar is off the screen. I prefer that to raising frame numbers, which would only make the race less likely, and I explain it in the script's comment.

The real need is a guard for the Keys tab and the developers' panel. I write one test with two runs against the same data folder. I pass the developers' build flag and the relay port. In the first run, tester logs in with Remember Me, opens OPTIONS and then Keys, and a print step captures the screen. I click Jump's key (Space) and press J, move over the list and turn the wheel, wait for Camera Control Sensitivity, print again, then click SAVE at its place and wait for Go Forward to go.

From the first print I check that Jump and Space, Go Forward and W, and Toggle FPS and V share a y, and that SAVE sits within 30 pixels above the 545 I click at. If SAVE has moved, the click misses, and the test says so from the place, not only from the dialog staying open. Camera Control Sensitivity must be absent before the wheel. After the wheel it must lie between Misc and SAVE, so the list scrolls and does not spill over the buttons. I also check that a later frame shows the dialog closed.

The second run reopens Keys and checks that Jump's key now reads J, then cancels. Next it types the dev-mode key sequence, the same QWEPOIZXCMNB that the Photon test uses. It turns Dev ON and opens the errors panel, and checks that OfflineMode lies between 0 and 600 and that LogOut is not yet printed. Then it turns the wheel over the column, clicks LogOut, and expects the guest message to come after LogOut.

To read places, I need a parser for the print line: "[screen] " and then entries of the form "text @x,y" separated by " | ". I anchor the text to the start of the line or to the separator, and I escape it, so that J matches only a control whose whole text is J, not Jump. I parse the numbers with the invariant culture so a comma-decimal locale does not break it. I make it internal so the multiplayer tests can use it as well. They now send 30 messages and need places from several prints, and they no longer need Regex themselves.

The game-side fixes belong to other files: the row layout and list height in the Keys tab, wheel scrolling for that list and for the developers' column, and keeping the column on screen. A new server test also makes port clashes on startup more likely, so the server helper should retry on new ports. I still need to check that Run accepts the launcher options string in the overload I call.